The RTF document code in this class calls its low-level memory and string helpers (MemClear, StringAlloc, MemFree) through XSharp.RT.Functions. A related drag-event class does the same for Mem2String through RT. These helpers should be referenced from XSharp.Core instead. The reason is probably that Core is where these routines belong, and it keeps these classes from depending on the runtime layer for plain memory work. Clearing the font face name, converting the text to a native buffer and freeing that buffer must all behave exactly as they do now.

Right now the font-setting path clears the 32-byte szFaceName field of the CHARFORMAT struct with XSharp.RT.Functions.MemClear. It does this in both branches: when a face name is supplied and then copied in, capped at 31 bytes, and when none is supplied. The text-loading path turns cValue into a native buffer with XSharp.RT.Functions.StringAlloc and releases it with XSharp.RT.Functions.MemFree once the stream callback has finished. The only thing I want to change is which class these calls resolve to. I want them to go through XSharp.Core.Functions.

The thing I have to be sure of is that allocation and release stay paired. A buffer from Core.StringAlloc must be freed by Core.MemFree. So I switch StringAlloc and MemFree together in the text path, and never move just one of them. If some other place still frees through RT memory that Core allocated, or the reverse, it could cause trouble. The rest of this file and the other changed files still need a look for any leftover RT calls to these helpers. In the drag-event class the same move applies to Mem2String, which already sits next to Core.Bin2DW and Core.SubStr3. I am keeping the casts, the 32-byte size and the EM_SETCHARFORMAT SendMessage call exactly as they are.

A test should set a font with a long face name and with an empty one. The stored face name should still end in a terminator, and the SendMessage result handling should be unchanged. It should also load both RTF text and plain text and check that the control shows the same content and that the buffer is freed without error.